The pipe client for the local runtime service hard-codes its pipe name and its 15-second connect timeout. The same 15000 value is repeated in the web request helpers, so changing the timeout or the service name means hunting through several files. There are also misspellings in identifiers, such as the Deauthorization parameter "icenseToken", "isFailureLoging", "Boby" and "Separeter", plus an unclear "ngp" prefix on the pipe client variable. These should be cleaned up so the code reads clearly and shared values are defined in one place, without changing behaviour.

Right now Send opens a NamedPipeClientStream to the local machine with the literal name "PribedexRuntimeService3", calls Connect(15000), and wraps the stream in a writer and a reader. The web request helpers in another file pass the same literal 15000 to their own Send. Nothing ties these values together, so a change to one can silently leave the others behind. I'll move the pipe name and the timeout into Const, probably as CommandServerID and Timeout, and use them at every call site. Sharing one timeout across the pipe connect and the HTTP calls is fine as long as they are meant to stay equal, which the identical literals suggest. The comment above Connect still says 15000 ms, so the constant should hold 15000 or the comment needs updating.

The remaining edits are renames. In Deauthorization, the parameter icenseToken becomes licenseToken, and the object initializer takes the new name. ngpPipeClient becomes pipeClient. The work elsewhere has to land in the same change or the build breaks: isFailureLoging and its property IsFailureLoging, the ResponsePostRuntimeAccessTokenBoby type, and PribedexBalloonFileNameSepareter. The IsFailureLoging property is serialized, so I need to check whether it carries an explicit JSON name. If it doesn't, renaming it changes the wire key the server receives.

Tests should confirm that the serialized request JSON is unchanged for the license token request. They should also confirm that the balloon file name still round-trips through build and split, and that a pipe connect with no service listening still times out and is handled as before.